The ray intersection helpers for box, frustum, plane and sphere are hard to read. Each one copies the ray into a local with an unclear name (a2), pulls the XNA ray and the length into their own locals, and keeps the hit distance in a variable called num. All four repeat the same boilerplate. I'd like them tidied into short, clearly named code that reads at a glance, in line with the cleanup of the box type. Results must not change: a miss is still no intersection, and a hit at or beyond the ray's length still doesn't count.

Each of IntersectsBox, IntersectsFrustum, IntersectsPlane and IntersectsSphere casts the first volume to Ray and stores it as a2. It then copies a2.XnaRay into a local of type Microsoft.Xna.Framework.Ray, gets a nullable hit distance called num from XNA, copies a2.Length into a local, and returns num < length && num.HasValue. The frustum case asks the frustum to intersect the ray, because MonoGame only offers that direction. The extra locals add nothing. The fully qualified XNA type is only there to tell it apart from our own Ray.

I'll name the cast ray and the result distance. The XNA ray and the length will be read inline, so the fully qualified type name is no longer needed. I could move the shared comparison into one helper that takes the distance, but each body then comes down to three short lines. A helper would split up the reasoning the box method's comment explains. So I'll keep the existing comments and the existing expression, including its operand order. In the other file, the box type switches from an alias to plain BoundingBox. GetBoundingBox still returns the XNA box, so IntersectsBox keeps working.

Behaviour must not move. A null distance makes the lifted < false, so a miss is still no intersection. A hit exactly at Length is still a miss, because the test is strictly less than. Length is still compared with the raw distance XNA returns along Direction as given. I'm not changing that here. A test for each of the four shapes should pin down four cases: a hit well inside the length is true, a clear miss is false, a target beyond the length is false, and a hit exactly at the length is false. A ray that starts inside a box or sphere is also worth a case, since XNA reports distance zero there. Whatever that returns today must still hold afterwards.